Central file status values (No/Yes) have no localized display text attached to the enum itself, so generic UI code that reads enum descriptions can't show them properly. They should display the same translated "No"/"Yes" text used elsewhere, like other status enums.

Today CentralFileEnum is a plain two-value enum, No = 0 and Yes = 1. It already imports the CommonWpfResources namespace, and resource keys CentralFileExtension_ToString_No and _Yes probably back a separate ToString-style extension. Anything that resolves enum text through attributes, such as a generic converter or combo box binding, finds nothing on these members and probably falls back to the raw member name. I'll put a LocalizedDescription attribute on each member, pointing at those existing keys through nameof and typeof(CommonWpfResources). That reuses the current translations, and the compiler catches a renamed key. I'm not adding a new description source. DrawingLoadStatusEnum and DrawingViewsEnum get the same treatment, so all status enums resolve text one way.

The numeric values must stay 0 and 1, since they are probably persisted or compared elsewhere. I'll also add a short value summary to the XML comments. A test should check that each member's description matches the extension's text under more than one UI culture.